The "Verwendungen" dialog (ath_obj_lib_top_dial) shows only the label of the object it is opened on. It should also list the entities in the drawing that use that object, so a user can see where a profile is referenced before changing it.

Today the dialog opens the given entity name, reads its label through Ath.ObjLabel, and puts it into objLbl. Nothing else happens, so the usages the title promises never appear. The drawing already records which entities use an object: they are the object's entries in the CPL_LOBJ lists REF and XREF. I read both lists for the entity and put the label of each user into a new ListBox, refLst. To do that I place refLst under objLbl in the designer, move panel4 below it, and make the form taller.

Going through rese and calling get with the entity as key means I don't have to keep usage data of my own. If the object has no entry, users stays an empty array and the list stays empty. I open each user with kRead and close it again. The test builds a profile with two bars in REF and checks that the label reads "RS 60" and that the list shows "Stab 1", "Stab 2" in order.